The UI tests that drive the real file dialogs can't rely on where those dialogs open. Each test's game files go into a freshly named temp folder, but the dialogs open in whatever folder was used last, so a test may not find its own files there. The tests for the songs.dtb size cap also need a songs.dtb of a precise total size. Today the fixture only takes an amount of extra padding, so every caller must work out the padding by hand. Both should be simple and reliable for test authors.

The GameFiles fixture builds its folder from the temp path plus "gh360-" and a new Guid, so each instance gets a different folder. The dialog-driven tests choose files through the OS open dialog, which starts in the folder used last. A folder name that changes every time works against that. I'll use one fixed folder name, "gh360-tests", for all instances. Because the folder now lasts across tests, and maybe across crashed runs, the constructor has to delete it if it exists before creating it again, so old .mid, .ogg or ARK files never leak into a new test. The cost is that two GameFiles can't be alive at once. Tests that build fixtures in parallel would clobber each other, so I still need to check how the test collections are set to run.

Second, the songsPadding parameter meant "length of an extra string". The cap test really cares about the final size of songs.dtb, e.g. GameFiles(175596) beside reads of 175604 bytes from the ARK. I'll replace it with songsSize. The constructor then sizes the padding string as songsSize minus the summed lengths of the song nodes minus 8. The 8 is probably the string node's own overhead (type plus length). I need to confirm against Dtb.String and Dtb.Join that the joined result really comes out at songsSize. If songsSize is smaller than the songs already take up, the computed length goes negative and new string throws. That is an acceptable loud failure for a test fixture.

A test should pin down that the built Songs length equals the requested size. It should also check that a second fixture starts with a clean folder.